The battle's rewards screen has no controller way to leave it. The game's Proceed can be held down through its input action, proceedAction. Held while a reward is still unclaimed, it should only show its warning and keep the player in the battle. Held once every reward is taken, it should fill and lead on to the next encounters, as clicking Proceed does. Scripted tests need to hold an action for a set time to exercise this.

Today the scene setup for the reward screens wires the artifact, ritual and card screens and the dice reroll slot on CardSelect. Nothing gives the RewardsScreen its controllerButton. A player on a controller, or a test script, can reach the next encounters only by clicking the ProceedButton object. That object is absent until the rewards are taken, as the existing test asserts. The RewardsScreen already has proceedButtonHeld, proceedButtonClicked and proceedButtonCancelled, which probably need a ControllerButton to drive them.

I'll build a ControllerButton with an Image on a new Canvas/WinUI/Rewards/ProceedHold object and assign it to rewards.controllerButton. Its held event goes to proceedButtonHeld and its cancelled event to proceedButtonCancelled. The clicked event goes to proceedButtonClicked and also to gm.proceedToNextEncounters, so a completed hold leads on just as the button does. The inputAction field is private, so I set it by reflection to an InputActionReference named proceedAction. The host's input layer probably matches actions by name, which still needs a look. I keep the gating in the screen's own handlers and don't add a check here.

The script runner needs a "hold NAME SECONDS" command that presses the action, waits, then releases it. It reports an error on a missing or negative time, and exceptions are only logged, as with "action". The test should hold proceedAction for 2 seconds while a reward remains and assert the scene is still Battle. After the card is taken it should check that ProceedButton exists, then hold, wait, and expect WormholeChoices.